Free-form shapes (freeforms and scribbles) drawn on a worksheet in the Windows spreadsheet grid are built without regard to the zoom of the pane they are laid out for, so their points can land in the wrong place when the grid is zoomed. They should respect the pane's zoom, like other grid drawing.

This class already overrides factory methods such as CreateWorksheetDrawing and GetTables so the grid gets its own variants of the shared objects. For free-form builders it overrides nothing, so the base factory probably returns a plain FreeFormBuilder that knows nothing about the pane's zoom, and coordinates handed to it in a zoomed grid end up scaled wrongly. FreeFormBuilderAdapter is meant to take the zoom of the pane it is laid out for, so I return it from both CreateFreeFormBuilder overloads: the one taking only the shape container and the one also taking EditingType and the x, y start point. I don't patch zoom handling into each caller, because every creation goes through this factory and overriding here covers them all.

Both overloads need covering. Missing either one would leave a path that still builds unadjusted shapes. I still need to check that the adapter's constructors match these argument lists and how it behaves when there is no active pane. A test should draw a freeform at a zoom other than 100% through each overload and pin the resulting shape's vertices to the expected sheet positions.